The hand-rolled float parser in MapElement names its accumulator and fractional place multiplier `num` and `num2`. That makes the digit loop hard to follow when checking how map values are read. It should read clearly, and parsing results must stay exactly as they are now.

The parser sends any string containing 'E' or 'e' to float.Parse with the invariant culture. Otherwise it walks the characters itself. `num` collects the value: digits are folded in as num*10 + digit until a '.' is seen. At that point `num2` becomes 0.1f, and each later digit adds digit*num2 and scales num2 by 0.1f. A negative flag flips the sign at the end. `num2 == 0` is the "still in the integer part" test, which the name hides. So I will rename the two to `parsedValue` and `placeValue`, matching the renames of generic `num`/`flag` locals elsewhere in the project.

This is a rename only. The control flow, the 0.1f multiplier, the exponent shortcut and the sign handling all stay unchanged. I am not rewriting the parser to use float.Parse everywhere, because that could shift rounding for existing map data. A test should pin down that integers, decimals, negative values and exponent strings produce the same floats before and after.